The main menu built in code has no shop. Tapping the shopping button opens nothing, and the only purchase piece is the quick unlock offer on a locked slot, which has just a close button. I want the full shop built as well: a button for each of the five products with its title, price and description, a close button that brings the menu back, and a quick unlock offer that can buy the slot. Then tests can check what a purchase grants, and what it leaves alone when it isn't paid.

Right now the main menu builder builds the quick unlock offer itself. BuildFastPurchasePanel adds a FastInAppPurchasePanel with a show clip that ends idle and a hide clip that deactivates it, plus a label and a CloseFastPurchasesButton. It returns only that close button, which the caller wraps in a one-element array for buttonSet_InAppPurchase. Nothing builds the InAppPurchasePanel, the Purchaser or the product buttons, so the shop can't be reached.

I want to move the offer next to the new shop builder, so that everything purchase-related lives in one place. The offer's builder then returns the whole GButton array rather than a single button. That way it can hand back the offer's buy button along with its close button, and the main menu just assigns the result. BuildShop is called from the top-level build, after BuildModals. It probably needs that order because the purchase results show up in the modal alert, and the modal object now also carries MenuPopUpsController, which needs a look. The shop panel's first clip must leave it hidden, since the scene keeps it off screen. Its close buttons need the main camera assigned, or their taps probably won't register. The shopping button probably joins the menu's button set through the shared AddMenuButtons helper.

Tests should pin down several things. With the shop open, the menu's level buttons must stop taking taps. An unpaid purchase must leave the credit at 10000, keep scene 2 locked and show no alert. Closing the shop must deactivate it and re-enable the menu colliders. Each paid consumable must grant its coins, bombs or hearts and update the displayed totals. A paid quick unlock must close the offer, open the slot, and survive a restart.